When the signing software is switched from the main window's menu (to DigiSigner, Other or None), the main window keeps showing the old state. The signer link label and the check for whether the chosen signer is installed should reflect the new choice right away, without needing a restart or another action.

Today the three menu handlers for the signing software store the choice in My.Settings.SigningSoftware (None sets it to "None") and set the menu check marks. The DigiSigner and Other paths also dispose their settings dialogs. None of them touches the rest of the main form, though. UpdateLinkLabelSigner and SignerSoftwareInstalledCheck are the routines that bring the label and the installed-signer state up to date, so whatever they display stays tied to the previous signer until something else calls them.

I will call both routines in every handler, after the setting and check marks are updated, so they read the new value. In the DigiSigner and Other handlers this goes before the settings dialog is disposed. I wrap each call in its own empty Try/Catch, the same pattern the form already uses around the dialog dispose. A failure in one routine then does not stop the other or the dispose. A test should switch between all three options and check that the label and the installed check match the new choice each time, including None.